When Laissez les Bons Temps is uninstalled from Programs and Features, the installed copy of the setup exe runs with /uninstall. It shows a dialog and, once the removal succeeds, reports that the app has been removed. The dialog then stays open. While it is open, its own exe in the app folder stays locked, so the cleanup that runs afterwards cannot delete that folder. The app folder should be gone after an uninstall started from Programs and Features, and a test should check this whole path.

Right now the success branch of SetupForm only updates the status text and hides and disables the primary button. The window stays up. That is fine when setup runs from elsewhere. When Programs and Features launches the copy in the app folder, though, that exe is locked for as long as the dialog lives. The detached cmd that removes the folder after a pause then probably fails. The fix is to close the form after a successful uninstall only when Application.ExecutablePath resolves to Paths.AppSetup. I compare full paths without regard to case, since Windows paths are case-insensitive. I keep the close conditional because a setup run from another location is not locked inside the folder, and it can leave its result on screen for the user to read.

The existing test only covers the elevated step. It calls Elevated with /elevated-uninstall, the log and the setup path, and never exercises the dialog. I want the test to act the way Programs and Features does. It will start the installed BonsTempsSetup.exe from the app folder with /uninstall, then use xdotool to find the window whose title starts with "Uninstall Laissez", focus it, and press Tab and Return to reach the Uninstall button from Close.

To support this, I'm pulling the process launch out of Elevated into a shared Start helper. The helper keeps the working directory and the PATH entry for the stubs. It also sets TMPDIR to the work folder, so the work folder serves as the temp folder too. The test should pin down that the process exits within 30 seconds, and kill it on failure so cleanup is not blocked. The assertion message should say the dialog stayed open. After that, the existing checks still apply: the installed file is gone, the uninstall entry is null, and the app folder disappears after the cmd's delay.